On the profile name page, the small "?" label next to the cached Exchange mode checkbox is called labelBoxCachedExchangeMode3. The name says nothing about what the control is for. It also suggests it belongs to a checkbox and is third in a series, and neither is true. Similar placeholder names appear on other wizard pages, for example the remember-password labels ending in 11 and 31. The wanted result is that these controls get names that say what they are, such as the question-mark hint beside a setting. Readers of the page code and the designer should be able to tell controls apart without checking their text or position. Behaviour and layout must not change.

Today the page declares a Label field called labelBoxCachedExchangeMode3. The designer initialisation creates it and gives it AutoSize, a location of 349,136, a size of 10 by 18, TabIndex 128, the text "?" and centred alignment. It is added to the page's Controls. In the page's setup code its Visible property is tied to BusinessLogic.CacheModeAvailable, the same as linkLabelCachedMode and checkBoxCachedExchangeMode. So it is the question-mark hint that belongs to the cached-mode option. The name hides that role. "Box" reads as if it were part of the checkbox, and the trailing 3 hints at siblings that do not exist on this page.

I want a name that states its role. I'm choosing labelCachedExchangeModeQuestion, because it pairs with checkBoxCachedExchangeMode and says the label is the "?" marker. The remember-password page needs the same treatment. There, labelRememberPassword11 becomes labelRememberPasswordEnable and labelRememberPassword31 becomes labelRememberPasswordQuestion, so the Question suffix is used the same way on both pages. I could leave the names alone and add comments instead, but comments don't show up where the field is used. The rename has to be complete: the field declaration, the constructor call in the initialisation method, the designer comment header, each property assignment, the Controls.Add call and the visibility line in the setup code.

The Name property string needs a decision. It currently matches the field name, "labelBoxCachedExchangeMode3". I'll change it to "labelCachedExchangeModeQuestion" so the designer and the runtime name stay consistent. The risk is anything that looks the control up by that string, such as a Controls lookup by key, resource entries keyed on the name, or localisation tooling. I still need to search the project for the old string, including any .resx or translation files, before I'm sure nothing breaks. I'll keep location, size, TabIndex, text and alignment exactly as they are, so the page looks and tabs the same.

Other pages probably use the same numbered-label pattern. The remember-password page is one. Further pages may also change, and I should check each one's field names against its own setup code. On the remember-password page, both labels are set Visible false in the designer. Any code elsewhere that toggles them has to use the new names, or the build will break. Because these are field renames, the compiler catches every missed code reference. It will not catch a missed string reference, so the text search matters more than the build.

There is no behaviour to test beyond what already exists. A useful check is that the page still builds and that the "?" label appears and disappears with CacheModeAvailable exactly as before. If there is a UI or smoke test that finds controls by name, it should now use "labelCachedExchangeModeQuestion" and confirm that the label is present, shows "?", and that its visibility matches the checkbox and link label.